Pressing Delete in the search box of the sequence list deletes the selected sequences instead of erasing text. The same happens in the stash and segment editors. Delete should remove items only when the list has focus. The menu item should still show "Del".

Right now deleteSequenceMenuItem has ShortcutKeys set to Keys.Delete. A menu shortcut is handled at the form level before the focused control sees the key. So whenever the menu item is enabled, Delete fires the deletion no matter where the caret is, and the search box never gets the keystroke. The same setup exists on deleteStashMenuItem and deleteSegmentMenuItem. In the segment editor it also breaks Delete in text boxes and cell edits. I could override ProcessCmdKey and check whether a text box has focus. That is fragile, and every form would need its own list of editable controls. The simpler fix is to move the key to where it belongs. I replace ShortcutKeys with ShortcutKeyDisplayString "Del" so the menu still advertises the key. Then I hook sequenceListView.KeyDown and call DeleteSequenceItem when the key is Delete.

The handler should check e.KeyData == Keys.Delete exactly, so Shift+Delete and similar combinations don't count. It should also respect deleteSequenceMenuItem.Enabled, so the key does nothing when the menu would be disabled. The stash and segments forms get matching handlers. A test should pin down two things: Delete typed in the search box edits the text, and Delete on a focused list with a selection removes the selected items.